In LabDetailsPanel, the local variable holding the color markup template is named `colored`. That name reads like an already colored string, not a format pattern, so it is easy to misuse. It should get a name that says it is a format template. Behavior and output must stay exactly as they are. This is part of a small readability cleanup.

The method builds one LabDetailsLine per parameter key taken from the first level's parameters. For each key it joins the values from every level that contains that key with " / ". Each value is wrapped in a color tag: colorCurrentLevel when the index matches item.level, and colorIdle otherwise. The wrapping uses a template string with placeholders {0} and {1}. That template is stored in a local named `colored`, which sits right next to `values`, the string that actually is colored. A reader could mistake the template for output, or pass it somewhere as finished text. Renaming it to `colorFormat` makes its role clear.

This is a pure rename inside one method. I only need to update the declaration and the two string.Format calls that use it. The literal, the level-index comparisons and the ContainsKey check all stay the same. Nothing outside the method refers to this local, so no other code is affected. A test, if one exists, should check that the text passed to labDetailsLine.Init is identical before and after, including which level gets the current-level color.